Two problems in the SSH layer need fixing. First, when a remote command exits with a status code above what a signed 32-bit integer can hold, the reported exit code comes out negative, so callers see the wrong value. The full unsigned value should be reported. Second, during ECDH key negotiation, if anything fails before the server's reply is fully read (a send error, a receive error, a malformed reply), the native key-exchange object is leaked. It should be released on those failure paths. That matters for long-running clients that reconnect often.

In SshChannelExitStatus, ndwki receives the exit status as a uint and casts it to int before storing it in an int field. Any value with the high bit set therefore wraps to a negative number. I am widening the field to long and storing the uint directly, which keeps every value intact and non-negative. I still need to look at whatever property or accessor exposes exitCode. If it is typed int, it has to widen too, or it will truncate again. A test should feed ndwki a large uint, for example uint.MaxValue, and check that the reported code equals it exactly. It should also cover a small value such as 0 or 1 to confirm nothing changes there.

In the ECDH negotiation, the AsymmetricKeyAlgorithm is created and initialised with ppgnh. The code then builds the init message, sends it, reads the reply, and parses k_s_value, q_s and s_sig. Any of these steps can throw, and until now nothing disposed the key in that case. A `using` block does not fit. The comment further down says that when dxfut returns null, wjsuk takes ownership of keyExchange and disposes it in jznnq, so the object must outlive this region on the success path. Instead I wrap only the pre-ownership steps in try/catch. The catch disposes and rethrows, and the output arrays are declared outside the try so later code can still use them.

Code after the parse, before ownership passes to wjsuk, is still not covered by this handler, and that part probably deserves a separate look. A test should make the reply read or parse throw and then verify that the key exchange object was disposed and the original exception was propagated.